On devices set to a culture that uses a comma as the decimal separator, such as German, the home page's bill-share chart reads the service's percentages wrongly. The service writes values like G_PER with a '.', so the shares come out wrong and the ordering and labels show nonsense. The chart should show the right shares whatever the device's culture, and the percentage labels should still follow the device's own formatting.

The page builds a dictionary of chart entries, keyed by localized bill name plus marker image, from billDetails.G_PER, W_PER, E_PER and S_PER. Each value goes through Convert.ToDouble with no format provider, so it is parsed with the current thread culture. In de-DE the '.' counts as a group separator, so a string like "58.1" probably parses as 581. The ascending sort that assigns slots then uses values that are wrong in size and possibly in order. The service's numbers are culture-neutral, so I pass CultureInfo.InvariantCulture to each Convert.ToDouble. I am not forcing a culture on the whole thread, because the displayed labels are meant to stay localized: de-DE should still show "58,1%".

The other places that read service amounts need the same care. The paying view model sums amounts and knowledge fees and compares them against formatted strings. The page that writes the amount, service charge and total entries formats them. Both should use the invariant culture so the values written and the values checked agree. I leave the key scheme and the slot-by-position labels alone. The test should log in under de-DE and check that electricityValueLabel reads "58,1%". It should then pay a bill and check that the stored total is 132.03, not a value inflated by the separator.